The create-modifier-group endpoint stores its result in a local called `group2`, and a comment explains that the name avoids clashing with the route group variable. That name is unclear to readers. Give the local a name that says what it holds, without changing endpoint behaviour.

The POST handler for `/products/{productId:guid}/modifier-groups` sends a `CreateModifierGroupCommand` and keeps the returned DTO in `group2`. It then wraps that value in `ApiResponse<ModifierGroupDto>.Ok` and returns `Results.Created` with a Location header pointing at the product's modifiers list. The name only exists because `group` is already taken by the route group builder in the enclosing method, and a two-line comment is there to explain that. I'd rather use `modifierGroup`, which describes the value and needs no comment. Renaming the outer `group` builder would touch every mapping in the method for no real benefit.

The only other use of the local is the return statement, so the rename stays inside this lambda. The Location comment stays and the response shape does not change. Other modifier-group handlers in the file probably deserve a quick check for the same pattern. No new test is needed. The existing endpoint tests should still pass: a 201 with the same Location and the same payload.